In the escort mission, Rumi is marked unselectable for the mission flow, but the player party is not told. The party and the flow can then disagree about which sheets the player cannot select. Both should treat Rumi as a non-selectable assist, including after a rewind recreates Rumi.

Today the escort setup fills the "unselectableSheets" CharacterList slot with Rumi's sheet. It also hands the CharacterInstanceFactory the escort config and the assist sheets. The flow reads that slot, but PlayerParty's `_unselectable` field is never set here, so the party has no view of which sheets are off-limits. That probably matters once a rewind rebuilds Rumi through the factory and the party must see it as an assist rather than a selectable unit.

Keeping a separate copy of the list on the party would let the two drift apart, so I give PlayerParty the same CharacterList instance the slot returns. One list then serves both. What reads `_unselectable` inside PlayerParty, and whether it tolerates being set after construction, still needs a look. A test should check a few things after a rewind. Rumi should be `IsAssist` on the party and stand where the turn began with the same HP. Rumi should still walk on to the exit and win without faults.